Processing a block file currently crashes when a point name is not a plain number. If reading fails, it leaves a half-written output file behind that later steps pick up. When one model pair in a strip has no shared pass points, the other pairs in that strip are never checked or reported. The tool should skip such names, clean up after a failed read, and check and report every pair.

Several faults point to the same need: a run should either finish or fail cleanly. When k1 <= 0, the block reader calls Convert.ToInt32 on blockName[j1], and that throws on any non-numeric name. I would rather use int.TryParse in the same condition, so such names simply do not count as photo centres, than wrap the call in its own catch. In the outer catch, w1 and fs1 were only closed after the try/finally, so the writer could stay open and the partial fileAdd was kept. The later File.Exists(fileAdd) check then treats that partial file as valid. I will close w1 and delete fileAdd in the catch, and move both closes into finally. A second Close on the writer should be harmless, though I still need to confirm that for fs1.

In the pair loop, kPoint == 0 raises kErr, adds a "Pass points are absent;" entry to sTmp3, sets iCond to -1, and then breaks. That break drops every later pair in the strip, so using continue lets every broken pair be reported. The guard kTest1 != 1 also becomes kTest1 > 0. That means single-model strips now enter the loop, and I need to check that the loop body makes no bogus pair for them. The "single model yields no pairs" comment may also need rewording. Tests should cover a non-numeric point name, a read failure that leaves no file behind, and a strip with two pairs that have no pass points, where both must be listed.